Several tests copy the same block: remove the standing message-box answer, answer each message box with one result, count the boxes shown, and restore the default. This makes the tests long and easy to get wrong. The tests should state their message-box expectations in one short line.

Right now the project-open test in ProjectTests removes the "MessageBoxForm" entry from Program.Answers. It then calls ProjectJobTests.WithDialogs with a handler that answers OK to each MessageBoxForm and records its caption, and restores the No default in a Finally block. At the end it asserts the list of captions is empty. The exit test and the temp-folder test in ProjectJobTests repeat the same Remove, handle and restore sequence, and only the answer differs. I am moving that sequence into one shared helper next to WithDialogs. It takes the answer and the body to run, and returns how many boxes were shown. The Finally block that restores DialogResult.No stays inside the helper, so a failing body still leaves the default in place for later tests.

Once the helper exists, WithDialogs can become Private. ProjectTests only needs the count, so it asserts 0 and no longer collects captions. If a box does appear, the failure will show the count but not the caption text. I accept that because these tests only check whether a box was shown. A test should pin down that opening a just-saved project shows zero message boxes and that exiting asks exactly once.